A cluster folder check reports files as a valid cluster whenever the candidate files agree with each other, even if their common cluster name differs from the cluster being asked about. Those files should count as pollution, not as the requested cluster.

Right now the code collects Kandidaten with Directory.GetFiles using the Zoek pattern, then calls DhStorageCluster.ValideerNaamgeving. That call returns whether the files form a consistent cluster and gives the detected name in ClusternaamTest. But ClusternaamTest is never compared to the Clusternaam we were asked about. If the search pattern matches files belonging to another cluster, the folder is treated as holding our cluster and Aantal gets the full count. The nearby comment already expects Aantal to be 0 and the folder to count as polluted in that case.

The fix is to require, as part of ValideerWel, that ClusternaamTest equals Clusternaam ignoring case. Windows file names are case-insensitive, so a case-sensitive comparison would wrongly reject folders that differ only in letter case. A test should cover three cases: a valid cluster under a different name gives Aantal 0 and is polluted, a match that differs only in case still passes, and an exact match passes.